The split button and menu split item in the input panel set their part backgrounds (pressed, hot, normal, disabled, and the drop-down and menu-split halves) in a different way from the other input panel elements. Those elements are moving to a single way of handing state brushes to a style's background, and this file still uses the old brush-set lookup. The split parts then risk painting their state backgrounds differently from plain buttons, menu items and options, or falling out of step with the shared brush-set API. The split parts should resolve backgrounds the same way as the rest of the panel, with each state looking exactly as it does now.

Today the style callback in this file switches on part names. For the button part it picks a state from `DropDownVisible`, `IsLayoutRequested()` on the split button or element, and `IsLockedInHierarchy()`. It also handles "SplitButton", "SplitDropDown", "MenuSplit" and "MenuSplitDropDown". For each button-part state it sets a border brush from `styleColors.GetBrush(StyleColor...)` and a background from `inputStyle.BrushSet.GetBrush(StyleBrush...)`. What matters for this task is the mapping: pressed when the drop-down is visible, hot when layout is requested, normal when locked in the hierarchy, disabled otherwise. Some predicate names, such as `IsAutoSized()` standing for pressed, are unclear to me, but I keep that mapping exactly as it is.

The problem is how the background gets handed over. The sibling elements are moving to `SetBackground(BrushSet.GetBrushSource(...))`. That covers the plain button and menu item, the toggle and check-box menu items, the navigator button, the option element and the panel background. Some of them were calling `SetForeColor` with a state brush before, which looks like the wrong target for a background. If this file keeps calling `GetBrush`, the split parts go down a different path from every other state background. That path probably hands `SetBackground` a concrete brush instead of the source it now expects, so split buttons could stop matching plain buttons, or fail to build once the shared call settles on the source form.

So I switch every background call here to `GetBrushSource` with the same `StyleBrush` value as before. I leave the border calls on `styleColors.GetBrush(StyleColor...)` alone, because the sibling files keep those too and border colours are a separate concern. I could instead convert the brush back into whatever `SetBackground` wants at each call site, or add a local helper. But that would keep this file different from the rest and hide the conversion in one place only. Using the same accessor as everywhere else keeps the brush-set API the single point of truth.

I have to watch that no state branch gets missed. The button part has four branches, "SplitButton" has three, "SplitDropDown" has two, "MenuSplit" has two, and "MenuSplitDropDown" has one hot branch plus an else. I still need to check what that else branch does; it may set something other than a state brush, and then it needs no change. I also keep the `SetBorder(new Padding2(...))` calls on the drop-down halves exactly where they are. Any branch that sets no background, so it inherits, should stay that way.

Elsewhere the same effort turns `BackImage()`, `Margin()` and `LeftBox.BackBrush()` into property access. I should search this file for those call forms too, and probably for any remaining `GetBrush(StyleBrush...)` or brush-set `a(...)` uses in files not touched yet. Otherwise the build may break or one control may be left on the old path.

A test should build a split button and a split menu item and drive each state: drop-down visible, hot through layout request, enabled and idle, and disabled. For each part it should assert that the background equals the brush source for the expected `StyleBrush`. It should check that the border brush and border padding have not changed. It should also compare a split button's button-part background with a plain button's in the same state, so the two paths stay in step.